The airtime rate form still works with the old per-hour, per-minute, per-megabyte, per-gigabyte and per-terabyte billing units. The units we actually bill in now are minute, second, kilobyte, megabyte and megabit. The form should offer sensible increments for each of these units and classify each one as modem (time-based) or IP (data-based). Without this, entering rates for current plans, especially bit-based data plans, is wrong or impossible, and operators get stuck.

The form does two things with an `AirtimeUnit`. First, a switch fills the increment choices through `AddAirtimeIncrement`. The hourly unit offers seconds and minutes, the per-minute unit offers seconds, per-megabyte offers bytes and kilobytes, per-gigabyte offers megabytes and gigabytes, and per-terabyte offers megabytes, gigabytes and terabytes. Second, another switch sets `bModem` for the time units and `bIP` for the data units, with a default branch for anything else. Both switches are keyed on the old enum members, and those no longer match how airtime is billed.

The enum itself is being redefined elsewhere as Minute, Second, KiloByte, MegaByte and MegaBit. `AirtimeIncrement` is changing too: the casing becomes KiloBytes/MegaBytes, and Bits and MegaBits are new. That is why these switches no longer compile and have to be remapped. I keep the pattern of offering the billing unit itself plus the next-smaller granularity. Minute gets seconds and minutes. Second gets only seconds. KiloByte gets bytes and kilobytes, MegaByte gets kilobytes and megabytes, and MegaBit gets bits and megabits. I could have kept a gigabyte or terabyte mapping, but those units no longer exist in the enum. For the classification, Minute and Second set `bModem`, and the three data units set `bIP`. The default branch stays as the fallback.

Any remaining uses of the old member names in other forms or in persisted values still need a look. Saved records might store enum ordinals or names that now mean something different. A test should check two things for each of the five units: the exact increment list the form offers, and which of `bModem`/`bIP` gets set. MegaBit deserves particular attention, since it must land on bits and megabits and must not mix in byte increments.